Tasks saved without a due date or a start date store "no date" as DateTime.MinValue. The preview pane shows the selected task's due and start dates in date pickers, and a date picker cannot hold a date that early. Selecting, editing or completing such a task then breaks in the main window. Tasks without dates should behave like any other task: they can be selected, previewed, edited and completed, and they appear in the someday list.

The preview pickers txtPreviewDueDate and txtPreviewCalDate bind their Value to the dueDate and calDate columns of actionsBindingSource with formatting enabled. When a row stores DateTime.MinValue as "no date", the binding pushes that value straight into the picker. A DateTimePicker rejects anything below DateTimePicker.MinimumDateTime, so moving the current row onto an undated task probably throws. The fix belongs at display time, not in the data. The stored value has to stay DateTime.MinValue, because the someday filter and other code probably depend on it. So I'll add a Format handler on each binding that clamps any DateTime below MinimumDateTime up to that minimum and passes every other value through unchanged. Another option is to change what gets stored for "no date", but that would spread into the queries and existing data. The check is on the value's type, so a DBNull or other non-DateTime value is left untouched.

In the add/edit form, the unchecked-date branches now set txtDueDate and txtCalDate through Value = DateTime.Now rather than Text = Now.ToString(), which avoids a round trip through the current culture's string format. The test should add tasks with no due date, no start date and neither, then check that someday lists the right two. It should select each task, edit one and complete one, and then assert that dueDate in the actions rows is still DateTime.MinValue.